On Linux under Mono, links opened from the uninstaller do nothing, because OpenUrl hands the URL to the shell and Mono's shell has no URL handler. The call fails and the failure is only traced. Links should open in the user's default browser on Unix as they already do on Windows.

OpenUrl starts a Process with a ProcessStartInfo built from the URL and UseShellExecute set to true, optionally on a separate thread, and catches and traces any exception. On Windows the shell resolves the URL to the default browser. Mono's shell execute on Unix has no URL handler, so the start throws and the catch hides it. I'll branch on Environment.OSVersion.Platform being PlatformID.Unix. In that case I launch xdg-open with UseShellExecute false and pass the URL in double quotes so characters such as spaces stay in a single argument. The Windows path stays as it is. Probing PATH for other launchers would be more code than this needs, and xdg-open is the desktop-neutral choice.

Failures, for example xdg-open not being installed, still fall into the existing catch and are only traced, which matches the doc comment. That comment should mention the xdg-open route. A test can put a recording xdg-open script first on PATH and check that the URL arrives intact.